Long messages sent from the multi-part SMS screen do not reliably arrive as typed when the text uses only the GSM alphabet but includes extension characters such as €, {, } or [. These characters take two septets each, and the way the text is cut into parts probably does not account for that. Parts can then run past what one SMS part may carry, or split where they should not. A GSM-alphabet message should go as a single SMS when it fits in 160 septets. Otherwise it should go in parts that each fit with the part header, end on whole characters, and reassemble to exactly the text entered. Non-GSM text should keep working as it does today.

Right now the send handler in frmMultySegSMS normalises line endings and turns the text into UTF-8 bytes. It then cuts the bytes into parts, and each part's length comes from myPDU.getPudLength on the remaining bytes. Each part becomes a PDU sent with AT+CMGS. That one routine decides part length for every kind of text, and I probably can't rely on it to count GSM septets correctly. An extension-table character such as € or [ takes an escape plus the character, so two septets, and a part filled by character count or byte count can overflow. The limits I need are 160 septets when the whole message fits one SMS, and 152 per part otherwise, because the part header takes 8.

I'll keep the byte-slicing loop and the getPudLength path for text that isn't valid 7-bit. For GSM text I'll compute the part length myself. A small septets helper runs each character through gsm033.gsm0338_unicode_to_7bit and adds two when the extension flag comes back set, else one. A partLength helper decodes the remaining bytes and checks myPDU.isValid7bitMessage. If the text is not 7-bit it defers to getPudLength. If it is, it grows the prefix one character at a time while its septet count stays within the limit, and returns the UTF-8 byte count of that prefix. That way a part always ends on a whole character and never separates an extension character from its escape. I decide the limit once from the whole text, 160 if it all fits and 152 otherwise, rather than per part, because once a message needs parts, every part carries the header. I could instead change getPudLength itself, but other callers probably depend on it, so I'll leave it alone. The class summary should say parts are cut by partLength now.

On edge cases: with a limit of at least 152, the first GSM character always fits, so the loop always advances. Growing the prefix re-counts septets on each step, which is quadratic, but the inputs are short. Since each remainder is checked again, any remainder of GSM text is still GSM. A text with non-GSM characters early can still switch from the fallback to septet counting mid-message once what remains is all GSM. I should probably confirm that gsm0338_unicode_to_7bit sets the extension flag on every call and doesn't just leave the last value.

A test should send a long GSM text whose first split lands right beside extension characters, for example 151 'a' followed by "{€} " and repeated text holding [, ] and €. It should assert the success message, the destination, and that the unit receives exactly the original text.